The fireworks effect shown on a civil upgrade has explicit float casts on an int counter inside its Update comparisons. They add noise without changing behaviour. Tidy them so the timing logic reads plainly and matches the cast cleanup being done across the codebase.

In Update, m_fTimer grows by Time.deltaTime * 1.5f each frame. A new "FullEffect/Firework" child is added while m_iCount is below m_iMaxCount and m_fTimer exceeds m_iCount. Once m_iCount reaches 5, Destroy(this, 5f) is scheduled. Both comparisons cast m_iCount to float explicitly. C# already promotes an int to float when comparing it with a float, so these casts are redundant and make the conditions harder to read. I am dropping them rather than turning the timer into an int, because that would change when each launch fires.

For an int counter this small, the implicit conversion is exact, so the strict greater-than and the 5f <= test behave the same as before. The repeated delayed Destroy on later frames is also untouched. Other files are getting the same kind of redundant-cast removal. A check should confirm that launches still come at the same timer thresholds and the component still removes itself after the fifth.